The half-hour CSV export is meant to write erased receive counts as 0, but an erased slot in DayData_35Day still goes out as 255. The CSV should show 0 for those slots so the exported history stays correct.

Inside the loop from shiftStartIndex down to shiftEndIndex, the code checks each ReceiveCount against -1 and replaces a match with 0 before writing it. An erased EEPROM cell reads as &HFF, and ReceiveCount is probably an unsigned byte, so that value arrives as 255 and never equals -1. The check never matches, and 255 ends up in the CSV. I'll compare against &HFF instead, since that is the value an erased cell actually holds. I'll keep the write-back into mf1.DayData_35Day, because the comment says the caller relies on seeing the replacement. I'll also update the comment to describe the erased value rather than -1.

It is still worth looking for other places that test ReceiveCount or related counts against -1. The sample table sets every ReceiveCount to 1, so a test should mark a few slots as &HFF. It should then check that those slots come out as 0 in the CSV and are 0 in the table afterwards, and that the count-1 slots stay unchanged.